Message command codes are written as bare numbers in every handler and test, sometimes in decimal and sometimes in hex. That makes a sequence like 3, 1, 6, 23 hard to read and easy to get wrong. Every place that checks a command should name it instead, with no change to the values sent or received.

The network test runs the connect, login and room-join steps and then `getTeams`. It then asserts that the events arrive with cmd values 3, 1, 6 and 23, written as a byte array. The switch statements in the other handlers use the same kind of bare literals, such as 3 for connection, 1 for login, 6 for room join, 55 and 56 for not-ready and start-game, and hex forms like 0x21, 0x0F and 0x24. Two spellings of the same code are easy to miss: 36 in the main menu and 0x24 in the role dialog are both the user-money reply. I am naming the codes through `MsgType` (and `ServerEventArgs.Event` for the login-server events) in every handler and in this test, rather than adding comments next to the numbers, so the compiler catches any mismatch.

In the test, the expected array becomes CONNECTION, LOGIN, ROOM_JOIN and GET_TEAMS. It keeps the same order and must keep the same values. The element type of the expected array has to match `e.cmd` for `Assert.Equal` to compare the arrays, and I still need to confirm that. The test should still pin the exact order of the four events. The peer keys "1" and "13" and the login payload check stay as they are.